Navigation properties on our model classes, such as MobileAppMobileAppFK and NoncorporateRatedBy, throw an exception whenever the referenced row doesn't exist, for example when a foreign key points at a deleted record. They should return null instead, so that pages and services touching these models don't crash on dangling references.

Each lazy navigation getter in this file checks that its foreign key is at least 1, then calls a DTO *_X lookup with a query fragment built from the key and takes element [0] of the result. When the lookup comes back empty, indexing the first element throws instead of yielding nothing. So any orphaned key, such as a MobileAppFK or RatedBy pointing at a removed row, blows up the whole property access. Callers already have to handle null, because the getter returns null when the key is below 1.

I'll switch each lookup to FirstOrDefault() and add a using for System.Linq. That returns null on an empty result and keeps the existing null contract. I'm not adding explicit count checks, because this one-line form fits the terse lazy-caching pattern and is easy to apply the same way across every model. One edge case: a null result isn't cached, since the field stays null, so a missing row is queried again on each access. That is probably acceptable. The same pattern appears in other model files, which need the same edit. A test should point a key at a nonexistent row and assert that the getter returns null without throwing.